The TimelineControl accessor methods, along with several helpers and nested-class accessors, each copy a value into a throwaway local and then return that local on the next line. The pattern appears dozens of times. It makes a simple getter twice as long as it needs to be and hides the few methods that do real work. It also makes the code harder to scan and review. Sibling controls have the same habit. The wanted outcome is that every such method returns its value directly. Behaviour must stay exactly the same for every caller.

Right now nearly every getter in TimelineControl has the same two-line shape: declare a local of the return type, assign the field or expression to it, and return the local. Examples are IsInteractive returning base.Enabled and the icon getters returning primaryIcon, secondaryIcon and statusIcon. The same holds for the hour, colour, font and offset getters and the image getters. The computed helpers also follow this pattern: GetVisibleHours, GetVisibleMinutes, GetLastVisibleTime, GetVisibleSpan and GetSpanHeight. So do ItemCount and GetFirstItemStart, and so does the rectangle builder that uses ItemLeftOffset and GetTimeY. The nested classes repeat it in ItemIndex, VisibleSpan, CurrentTime, GetFirstStart, the lane-counting method that returns laneEnds.Count, and the insert-index method that returns i_insert. None of these locals is read twice, mutated or captured. They are pure noise.

The fix is to collapse each pair into a single return of the same expression. I prefer this to converting the getter/setter method pairs into C# properties. That would be the more idiomatic target, but it changes the public surface: every call site, such as this.RowHeight() inside GetVisibleHours, and probably callers in other files, would have to change. Designer serialisation could be affected too. Keeping the method signatures untouched keeps this a purely local cleanup.

I need to check that removing the temporary preserves semantics in every case. For field reads the expression is evaluated once either way, so nothing changes. For value types like Color, DateTime, Point and DateUtil.TimeOfDay, returning the field directly still returns a copy if TimeOfDay is a struct, just as the local did. If it is a class, the reference returned is the same one the local held. In GetVisibleEnd I keep building y and calling y.etu(...) before returning. I only inline the final new DateUtil.TimeOfDay(y), so the defensive copy still happens. The casts and float arithmetic in GetVisibleMinutes and GetSpanHeight stay character-for-character identical. The conditional expression in GetFirstStart keeps its parentheses and both branches. The lane-count method still returns after its loops finish, so the early exits inside the loop are unaffected.

The same pattern exists in DayTimelineControl2, where the local is spelled @return, and in CalendarControl and GradientPanel2, where it is named result. It likely exists in other controls in the project as well. I will apply the identical collapse there so the controls read consistently. Setters are left alone. They carry invalidation and validation logic, for example around StartHour and EndHour, that is outside this cleanup.

Because the method names and signatures are unchanged, no caller needs updating. I should still build the whole project to confirm nothing referenced those local names. That is impossible since they were method-scoped, but the build guards against a slipped edit.

Tests should pin down that behaviour is unchanged. After setting each property through its setter, the paired getter should return the same value. GetVisibleHours and GetVisibleMinutes should give the same results for a few control heights and row heights, including a height that is not a multiple of the row height. GetVisibleEnd should return a copy that does not alias ViewStart. GetFirstItemStart should yield 0:00:00 when there are no items and the first item's start otherwise. ItemCount should match the number of items added.